The move-check poller has two problems. A request that fails with something other than a WebException, such as a malformed URL, escapes and can end the process. Calling Start while it already runs makes a second loop, which polls twice as often. Failures should give "No Movements", and a repeated Start should only change the interval.

ExecuteRequest catches only WebException, logs it and sets result to ERROR_RESULT, which gives the "No Movements" reply. Any other exception leaves the polling thread. One example is a UriFormatException from a port like "x" that builds no valid URL. Another is an IOException while the body is being read. An uncaught exception on a thread probably takes the process down. A WebException with an error status also carries its own Response, which holds a connection until it is closed. So I close wex.Response when it is present, and I add a general catch that logs and sets ERROR_RESULT. Listeners then still get an event on every pass. I also reword the comment in SendMoveCheck, because the fallback no longer covers only WebException.

Start stores beatInterval and then always spawns a new thread. I return early when running is already true, after the interval is stored. The loop reads beatInterval again after its current sleep, so there is no need to restart the thread. Heartbeat gets the same fixes, and the upload code gets the response close. Tests should check that a bad port yields "No Movements", and that two Starts in a row still give one poll per interval.